The avatar input code in the world window is full of bare numbers. Key codes 1, 2 and 16 are passed straight to GetAsyncKeyState to read the left button, the right button and Shift. Tuning values also sit inline: the 6-unit pointer move that dismisses the hand guide, and the 0.6-second time constant for pulling the hand toward its reach target. A reader has to guess what each number means, and the same key code is repeated in several places. These should become named values with the same meaning, and input, hand guide and reach behaviour must not change.

Right now this part of the class calls GetAsyncKeyState with literal codes. It passes 1 when it checks whether the left button is still down during a VRM grab, when it decides if the avatar is grabbable, when it allows face keys, and when it fills the input snapshot. It passes 2 for the right button in VrmShiftHeld, TickVrmRightButton and the snapshot, and 16 for Shift in VrmShiftHeld and the snapshot. Two tuning numbers also sit inline. One is the 6f distance in the hand-guide check: the guide is cleared when Vector2.Distance between the current pointer and vrmHandGuidePointer is 6 or more. The other is the 0.6f divisor in the arrive factor, 1 - e^(-elapsedSeconds/0.6).

None of this is broken. The problem is that the meaning lives only in the reader's head or in nearby comments. A 1 next to a 2 and a 16 reads as noise unless you already know the Win32 virtual-key table. The same code also appears in many places, so changing it would mean hunting down every copy. The rest of the class is getting the same treatment. The turn return time, the degrees per DIP, the MV cue hotkey and the initial window size are all moving to named values, and this file should match that.

I'll swap each literal for a name: VkLeftButton, VkRightButton and VkShift for the key codes, VrmHandGuideMoveWorld for the guide's move threshold, and VrmReachPullSeconds for the reach time constant. I could instead wrap the repeated pattern "(GetAsyncKeyState(x) & 0x8000) != 0" in a helper. But that pattern is not uniform. The grab check and the grabbable check test the sign of the result with >= 0 and < 0 instead of masking with 0x8000, and the comment above the grab check explains that reading. A helper would quietly make these call sites look alike when they aren't. Naming only the constants keeps every comparison exactly as it is and keeps the change mechanical.

The constants need declaring somewhere the whole partial class can see them, probably next to the other new constants. They are not defined in the lines I'm touching, so I still need to check where they go. Their values must match exactly. The key codes stay 1, 2 and 16, typed as int so the GetAsyncKeyState P/Invoke call resolves the same way as before. The threshold stays 6f and the time constant stays 0.6f, both float. That keeps the division in the arrive formula in float arithmetic and keeps the distance comparison float-to-float. The comparison stays >=, so a move of exactly the threshold still dismisses the guide. The comment above the arrive formula spells out 0.6 and the resulting factors of about 0.026 and 0.34. Those figures stay correct as long as the constant is 0.6f, but the comment should be checked so it doesn't drift if someone retunes the value.

The tricky parts are staying faithful to each expression. The shift check in VrmShiftHeld has an && and || precedence mix, "!VrmHandActive && !vrmGrabActive || (...) == 0", and it must be left untouched. The sign tests on the raw GetAsyncKeyState result must also keep their current form. Anywhere else in the project that still passes 1, 2 or 16 to GetAsyncKeyState should get the same names for consistency. That needs a search, not an assumption.

Behaviour should not change, so tests should pin the constants and the outcomes. VkLeftButton, VkRightButton and VkShift should equal 1, 2 and 16. The guide should be dismissed at a pointer move of exactly 6 and kept at just under 6. The arrive factor for a 16 ms frame should come out near 0.026 with the 0.6-second constant. Any existing input-snapshot or grab tests should pass without edits.